The geometry code repeats a hard-coded 1e-6f tolerance for degenerate-triangle detection, collinearity checks, vertex welding defaults and normal averaging. These copies can drift apart. All of these checks should read one shared, named tolerance so they stay consistent and can be tuned in one place.

Right now this file flags degenerate triangles by passing the literal 1e-6f to GeometryHelper.IsDegenerateTriangle, and it skips triangles whose GeometryHelper.CalculateSignedArea is below 1e-6f. The same float literal also sits in the helper's default parameters and AlmostEqual calls, and in the averaged-normal length check. A float literal promoted to double is not exactly 1e-6, and every copy is a separate place to forget when tuning. I'll point all of them at VectorExtensions.EpsilonCoarse, which means adding a using for AlnoVel.Geometry.Extensions here. I still need to check what value that constant holds and that it is a compile-time constant, because it has to be valid as a default parameter value in the helper signatures.

Behaviour should otherwise stay the same. A negative signed area still counts as degenerate and still leaves previousNormal unchanged. A triangle index outside the vertex list still throws. The comment that mentions a 1e-6 tolerance is only correct if the constant equals that value. Tests should pin triangles just above and just below the threshold in both checks, plus the near-zero average-normal fallback to +Z.